The designer needs to say what kind of object is selected or hosted: the report itself, its body, a subreport, a table cell, a parameter picked in the designer, or a designer control (any report item, table or matrix). The shared object-type enumeration cannot express these today, so these cases cannot be told apart.

The RdlObjectType enumeration currently ends at None, documented as "indicates nothing". It has no member for the report, the body, a subreport, a table cell, a selectable parameter, or the designer-side controls, which differ from their RDL counterparts. I append the new kinds after None rather than inserting them earlier. Any existing member then keeps its numeric value, which matters if callers store, compare or switch on those values. None gets a trailing comma, and each new member gets a summary comment. Where both a control and its RDL object exist, the comment says which one the member means.

Some UI code still refers to an RdlObjectType.Unknown sentinel, probably a value this enumeration does not define. That code should use None instead: the default of ReportItemTypeEventArgs and the HostArgs check that falls back to SelectedReportItemType. Other switches over RdlObjectType still need a look, so the new kinds are not silently sent to a default branch. Tests should pin down three things. A parameterless ReportItemTypeEventArgs reports None. HostArgs uses the host type when it is not None and the report item type otherwise. The values that existed before are unchanged.